The menu code is hard to follow because most menu item fields and several handlers are named after something unrelated to what they do. The auto-download checkbox is held in a field called DarkThemeMenuItem. The shut-down-when-done option is ConnectionsMenuItem. The premium entry is SupportMenuItem. The handler for pausing the selected downloads is called ProcessSelectedItems, and its call reads as if it resumes them. Every field and handler should be named for the menu entry it represents, so the code can be maintained and reviewed without mistakes. The menus should look and behave the same as before.

The settings refresh sets each checkmark from a stored boolean, but the field names do not match. DarkThemeMenuItem mirrors AutoDownload. ConnectionsMenuItem mirrors ShutDown. CheckForUpdateMenuItem mirrors SkipDownloading. In the activation state code, SupportMenuItem is the premium entry that stays checked and disabled while m_bActivated is set, and FeedbackMenuItem is the buy-premium entry that gets hidden. The item enabled only when itemView has items is called LoadPlaylistMenuItem. In the Edit menu, CopyMenuItem is "Add the selected links again", ClearCacheMenuItem clears finished downloads, and TagsMenuItem is "Tags of finished downloads...". The names are wrong, not the wiring, so I will rename each field after its entry.

This cannot be done one file at a time. The names form a tangle across the partial class files. The field that opens the support page is currently HelpMenuItem and should become SupportMenuItem. The item gated on a selection is PasteMenuItem and should become EditTagsMenuItem. The quality presets menu is ToolsMenuItem and should become QualityMenuItem. Two of those target names are held today by other items: SupportMenuItem by the premium entry, and EditTagsMenuItem by "Remove the first link". So the premium entry must become PremiumMenuItem, and "Remove the first link" must become RemoveFirstLinkMenuItem, in the same step. The setting save handlers that read these checkboxes also have to follow the new names. If I rename piecemeal, a half-done state can compile while pointing at the wrong item. That is worse than failing to build.

The handlers get the same treatment. StopSelectedItems passes each selected item to ResumePausedDownloads, so it becomes OnResumeSelectedClick. ProcessSelectedItems becomes OnPauseSelectedClick. Its body currently calls ResumeItemDownload, which reads as the opposite of pausing. I will route it through the pausing routine under the name PauseDownloadingItems. I still need to confirm whether ResumeItemDownload was simply that routine under a misleading name, which would make this a pure rename, or a different routine, in which case the pause entry really does change behavior. I also need to check that the event hookups in the designer code reference the renamed handlers.

The ordering in the Edit menu's opening handler stays the same. UpdateMenuStates runs first, and the four specific Enabled assignments then override it. The rules themselves do not change: HasActiveItems for remove-all, a non-empty selection for add-again, IsOperationDone and CanOperationRun on downloadQueue for the last two.

For testing, each checkbox should show the value of its own property after the settings refresh, and toggling it should save back to the same property. With activation set, the premium entry should be checked and disabled and the buy entry hidden. The Edit menu's Enabled states should follow the selection and the queue. Choosing pause on selected items should leave them paused, not resumed.